The screenshot pass in the runtime verifier no longer gets through the How to Play pages. It should set each help topic page in turn and capture it, so the packaged game's help screens are checked again. The check "All twelve current help topics rendered" should pass.

The capture loop walks from page 0 up to RRGame.HelpTitles.Length. For each page it finds the RRGame field helpIndex by reflection and writes the page number into it, asking only for instance members that are NonPublic. I take it helpIndex is now a public field on RRGame. In that case GetField with the NonPublic flag returns null, SetValue then throws, and the verifier stops before any help page is captured. The fix is to ask for Instance and Public instead.

I could assign game.helpIndex directly, since the field is public now. I keep the reflection call and change only the binding flags, which is a smaller step. The loop bounds, the capture names built from "help-" plus the page number, and the modal reset afterwards stay as they are. A run should produce one help capture per HelpTitles entry, with no null reference, before the check is recorded.